When building a corrected curve, the intermediate points placed between the minimum point and the fixed point, and between the fixed point and the maximum point, are pulled down by the wrong amount. The offsets start from the far endpoint's deviation instead of the near one. The offset should grow smoothly from one endpoint's deviation to the next. Otherwise the corrected curve overshoots and kinks.

The method collects points in retPts: minPt, two points at one third and two thirds of the way to fixPt, then fixPt, then two points between fixPt and maxPt, then maxPt. Each intermediate y is the fitted value of originCurve at x, minus an offset built from the deviations d50, d80 and d100. At present the first segment subtracts d80 plus a fraction of (d80 − d50). That starts from the upper deviation and adds more on top, so the offset at one third already goes past d80. The second segment has the same fault with d100 and (d100 − d80). What is wanted is linear interpolation: start from the lower endpoint's deviation (d50, then d80) and add one third or two thirds of the difference. At two thirds the value then stays between the two endpoint deviations. I am fixing only the base term and keeping the fractions and x positions as they are, because the step is right and only the starting value is wrong.

A test should pin the intermediate y values to originCurve's fitted y minus the interpolated offset. It should also check that each offset lies between the two endpoint deviations, including when d80 is smaller than d50. I'll probably also look at whether the callers added tuning that compensated for the overshoot.